The two menu items that pick the IBNR on/off icon ("this call" and "always") each use a conditional over two image choices that wraps onto a second line. That continuation line is out of alignment: in one it sits a little short of where it should, in the other well past it. I want both wrapped branches lined up consistently so the two choices read as a pair. Nothing in behaviour should change.

Right now each item computes a flag from the stored `ibnr` value. The temporary item tests the `TemporaryActive` bit and the permanent item tests only the `Active` bit. The item then sets `cpIcon`'s image to IBNR-ON.png or IBNR-OFF.png through a ternary whose false branch wraps onto its own line. The logic is fine. The issue is purely visual: the wrapped `new BitmapImage(...)` for IBNR-OFF does not line up with the IBNR-ON `new BitmapImage(...)` after the `?`. Because the conditions have different lengths, `temporaryActive` versus `active`, one continuation is indented too little and the other too much.

I'm going to re-indent only the continuation lines, probably so each false branch starts in the same column as its true branch. I'll leave the conditions, the pack URIs, the `cp.Content` text choices and the hidden check image exactly as they are. Introducing a helper to build the bitmap, or collapsing the ternary onto a single line, would also tidy things. But the helper would make a layout fix into a code change and collapsing would produce very long lines, so plain whitespace is the honest scope.

The companion tidy-up in the control that reads `IbnrStatus` rewraps an over-long comment about the -1 default. That is the same kind of readability pass and also has no behavioural effect. There is nothing new for a test to pin down. The existing on/off icon and text selection for both items just has to stay exactly as it is, which a build plus a quick look at the menu confirms.